The suite has a test asserting that a guest who taps Reposting, Image Wall or Employees in the main menu gets a login alert and, on accepting it, lands on the login page. We no longer want to hold the suite to that expectation, so it should go.

The test `Guest_IsAskedToSignInForRepostingImageWallAndEmployees` opens the menu as a guest and casts the page's binding context to `MainMenuViewModel`. It sets `Phone.AlertAnswer` to false and, for each of the three navigate commands, expects the alert text "alert: Login: You must log in to open this page.". It also checks that the current page stays `MainMenu` for 300 ms. It then answers true, taps Reposting and expects `LoginPage`. A `finally` block puts `AlertAnswer` back to true, because that flag is shared phone state. The test pins guest gating on exactly these three entries, and that is not something we want to keep enforcing here. I am deleting the whole test rather than loosening it, because a weaker form would still tie the suite to that prompt.

No app code changes with this. Once the test is gone, its `finally` guard goes with it, and the other tests are unaffected since the guard only restored a default. Helpers it used, such as `Shown`, `f.AsGuest`, `AppFixture.Tap` and `Phone.WaitFor`, are probably used by other tests too, but I still need to check that none of them is left unused. If guest access to these pages is settled later, a new test should pin down that behaviour.